The update-device view registration in the devices module's Initialize method keeps a local updateView variable that is assigned but never read afterwards. It adds noise to the setup code. The wanted outcome is the same view registration without the dead local, so the module setup is easier to read.

Right now Initialize declares updateView as null, and the MainDocumentRegion registration lambda assigns the cast result of PrismBurn.NewView<UpdateDeviceViewModel>(updateVm) to it before returning it. Nothing else in the method reads updateView, so it only holds a reference nobody uses. The lambda can become a single expression that returns the cast view directly. The cast to UpdateDeviceView stays, so a wrong view type still fails the same way inside the region factory. The captured updateVm is unchanged and still read when the region invokes the lambda, not when it is registered.

Across the module I'm doing the same kind of tidy-up in the view models: returning the part-number check directly instead of through isValid, and chaining the PublishOutputEvent publish. Behaviour should not change. Existing tests of view registration and of the update flow should still pass, and no new test is needed.